When the server sends malformed JSON, such as truncated or non-JSON text, deserializing the response throws and the exception escapes the request handling. Any unreadable response should instead be reported through the usual server-error path with the raw JSON, so the game fails gracefully.

Both deserialization points in this request code, the common CommandResponse parse and the ResponseType parse, catch only JsonSerializationException. That covers bodies that are valid JSON but do not fit the target type. Text the reader cannot parse at all raises JsonReaderException, and the comment before the ResponseType parse even says other Json exceptions from malformed text propagate. That means a garbled server reply skips networkManager.OnServerError and bubbles up uncaught.

Both serialization and reader exceptions derive from JsonException, so I widen each catch to JsonException. The message formatting, the OnServerError call and the early return stay as they are. I'd rather do this than add a second catch block for the reader exception, which would repeat the message code, and JsonException should also cover any other Newtonsoft failure. I also rewrite the comment so it no longer says reader errors propagate. A test should feed truncated or non-JSON text and check that OnServerError gets the message with the raw response. Another should check that a well-formed body with the wrong shape still reports the same way.